The test that walks from the device and lane-gate editors into the connection dialogs reads and writes the settings store through its own `new DBFactory.DBOperator(false)` instances. It also fills the four connection text boxes by hand in a loop. The `ConnectDBTests` suite already has a settings accessor and a fill helper for exactly this. This test should reuse them so the two suites stay consistent and the duplicated plumbing goes away.

Right now this test builds a fresh `DBFactory.DBOperator(false)` twice. It uses one to set "DBFactory" to "SQLServerDBFactory" up front and the other to read "ManConnString" at the end. Inside the management-form callback it loops over "tbserver", "tbdbService", "tbuid" and "tbpwd" and sets each to "n". `ConnectDBTests` already holds a static `Settings` operator and a `Fill(FrmConnectDB, string)` helper that splits a pipe-separated string over the same four box names. Both are private, which is probably why this test copied the logic instead of calling them. I'll make both `internal` and call `ConnectDBTests.Settings` and `ConnectDBTests.Fill` from here. With that, the `System.Reflection` using is likely no longer needed. I'll drop it if nothing else in the file relies on it.

One detail matters: `Fill` takes a `FrmConnectDB`, but the callback hands me a `Form`, so I cast `manage`. The order in `Boxes` must stay server, service, uid, pwd so "n|n|n|n" lands where the loop put it. With every value the same, a reordering wouldn't break this test, though. The behaviour under test should not change. The shown-forms sequence and the saved "ManConnString" value should match exactly as before, and the whole thing still runs inside `KeepSettings` so the store is restored afterward.